After running Selection > Flip Edges (or the uncreased hard-edges selection) and then using Edit > Repeat Last Command, the editor re-runs the wrong operation, either hard-edge selection or nothing useful, instead of the command just used. Repeating either of these selections should run that same selection again, so that repeating stays predictable in edge workflows.

Both selection handlers end by calling graphicWindow.SetLastShortcutOperation under the "Edge Shortcut Tools" group with the name "Select Hard Edges". So SelectFlipEdges reports itself as hard-edge selection. Repeat Last Command probably looks up that name in the group registered through AddGroupMenuOps. That group lists ring, loop, empty-face and slash edge selections, but it has no entries for mnuSelectHardEdgesNotSudCreased or mnuSelectFlipEdges. I fix it in two places. First, each handler reports its own label: "Select Uncreased Hard Edges" and "Select Flip Edges". Second, both menu items go into the edge tool group with those exact labels, so the name lookup can resolve them. The strings must match exactly, because the lookup is by string.

A test should box a mesh, flip the top face, and run mnuSelectFlipEdges. That should select 4 edges. It then clears the selection and invokes mnuRepeatLastCommand. It should check that the same 4 edges come back, all with both vertices at Y of 50, and not the hard edges.